Clicking Connect with an empty or whitespace-only server name should immediately show "The server name specified is invalid." and stop. Right now that input first goes through address handling and connection-state reset, so the user may get a confusing result instead of the plain validation message.

In connBtn_Click, the code reads ipCombo.Text and sets isIP. It then runs a try block that probably works out whether the text is an IP address or a host name. After that it resets ClientMainDisplay.disconnected_flag to false, and only then checks whether newip.Trim() is empty. So a blank name gets interpreted before it is rejected. Depending on what that block does, the user may see a different error, or the flag may be cleared even though no new session starts.

The simplest fix is to move the blank-name guard to the top, right after newip is read. I will keep the same message and caption and return before anything else runs. I won't add special handling inside the parsing try block, because the guard's only job is to reject blank input, and putting it at the top keeps that clear. Trim() already covers whitespace-only input. A test should confirm that empty and space-only input give the message, create no ClientMainDisplay, and leave disconnected_flag untouched.